Several test classes each carry their own copies of the same small helpers. One makes a unique name from a prefix, one posts an admin Search request and parses the JSON answer, and one pulls the titles out of the records. The copies have already drifted apart. AdminPart2Tests takes the sort order as a separate argument, while AdminPart1Tests overrides paging fields by name. EnglishSiteTests has its own unique-name and insert helpers. I want one shared implementation of these helpers that every test class uses, so the behaviour is the same everywhere and a fix only has to be made once.

At the moment AdminPart1Tests defines three private static helpers. Unique(prefix) appends eight hex digits of a fresh Guid. Search(site, controller, fields) starts from jtStartIndex 0, jtPageSize 10 and jtSorting "Id DESC", lets any of those be overridden by name, adds any other name/value pairs, posts to /admin/{controller}/Search and parses the JSON answer. Titles(result) projects each record's Title. AdminPart2Tests has its own Unique and Titles, plus a Search with a different signature: the sorting is its own parameter and the paging defaults are simply appended. EnglishSiteTests has a prefix-less Unique and an Insert that appends last_insert_rowid(). The same idea is written three ways, and the Part2 version behaves differently.

Site is the natural home, because every test already goes through it. Unique and Titles become public statics on Site, Unique with an optional empty prefix so EnglishSiteTests can call it bare. Search becomes an instance method on Site, since it needs a logged-in client and the existing Post. Insert becomes a static next to Scalar. Site then needs System.Linq and Newtonsoft.Json.Linq.

For Search I take the Part1 shape, with overridable defaults, rather than Part2's separate sorting argument. With Part2's approach the defaults are appended after the caller's fields, so a caller's own jtPageSize ends up posted next to the default one. It probably depends on model binding which value wins. The override-by-name approach posts each paging field once, so callers can change it without knowing the order. Part2's call sites then pass "jtSorting", value as an ordinary pair, which is a mechanical rewrite that keeps the same sort.

In this file the change is just deleting the three helpers and renaming the calls. Unique becomes Site.Unique, Search(site, …) becomes site.Search(…), and Titles becomes Site.Titles. The arguments stay the same, so the posted form is unchanged. The Guid and List usings may now be unused here, but FormFields and the other helpers may still need them, so I leave the using block alone.

A few edge cases need care. The override loop matches names by IndexOf over the whole list, which also compares against values. A field name that happened to equal a default value such as "0" or "10" would hit the wrong slot. No caller passes names like that, and moving the code doesn't change this behaviour. An odd-length fields array would throw on fields[i + 1], just as before. Site.Titles reads "Title", so controllers whose records have no Title field, such as Career, keep indexing Records directly, as this file already does.

There is no new production behaviour, so no new test is needed. The existing tests are the check. The Part1 tests should pass with identical requests. The Part2 tests rely on sorting and page size still applying after the signature change; for example, a prefix search with jtPageSize 2 and "Title DESC" should still return a TotalRecordCount of 3 with c then b first. EnglishSiteTests relies on Site.Insert returning the new row id.